In the bookmarks adapter, the loop that walks the bookmark list names each item with the single letter `b`. The loop body resolves the issue, checks the memory cache, loads thumbnails and fills the image map, and the one-letter name makes it harder to read and review. Give the loop variable a descriptive name. Behaviour must not change.

The loop goes over `bookmarks` and uses its variable many times. It looks up the issue with `Factory.Issues.ById`. It tests `mMemoryCache.ContainsKey` on the Id. It calls `IsIssueThumbnailDownloaded` and `GetIssueItemPath` with the page number. It then puts either the decoded bitmap or `defaultImage` into `memCache` under the Id and adds a true or false flag to `images`. With `b` as the name, a reader has to keep checking what `b` is, and short names like `i` and `p` sit nearby. Renaming it to `bookmark` fits its `BookmarkLocal` type and makes the Id and PageNumber uses read clearly. I prefer this to moving the body into a helper, because that would change the structure for no gain.

This is a pure rename, so only uses inside the loop change. The counter `i`, the grouped branch and the cache logic stay as they are. One thing to check is that `bookmark` does not clash with another local, field or parameter in this method. The existing comment that `images.Add` throws on duplicate Ids still holds. A test is not really needed beyond building the project. An existing adapter test, if there is one, should still show the same cache entries and download flags for each bookmark Id.